After rows or columns are deleted from a sheet, defined names keep showing their old formula text even though their references have moved. Their text should match the updated formula data, so users and later lookups see the right ranges.

In this collection, each name record (the record type's name is unclear) can hold raw formula bytes and also a decoded text form of them. When rows or columns are removed, the bytes are probably adjusted elsewhere, but the decoded text on the record survives. That cached text then becomes stale. I plan to add a method on the collection, taking the workbook and the sheet position, that walks every item and calls ClearDecodedText on each record whose GetRawData is non-null. The text is then rebuilt from the current bytes the next time it is needed. Records with no bytes keep their text, since there is nothing to decode them from.

I considered clearing only the names that point at the affected sheet. Finding them would mean decoding every name first, so clearing all of them is simpler and cheap. The workbook and sheet position stay unused for now. The row and column removal paths still need to call this method, and I need to check where they do. A test should delete rows under a name that refers to a range on that sheet and check the new text. It should also check that a name without bytes keeps its text unchanged.